Creating the Dropbox client depends on the owner also being a progress manager: it casts the owner at runtime and throws if it is not. It also forces non-null with `!`. The client-secret lookup should work straight off the owner's declared type, so a mismatch shows up at compile time rather than as a runtime crash.

Right now the client factory reads the stored sign-in token through `Owner!.GetCloudContext()`. It then gets the client secrets by casting `Owner!` to `ICloudProgressManager` and calling `GetClientSecret(CloudType.Dropbox)`. The comment beside the cast admits it throws if the owner does not implement that interface. The `!` operators say the compiler sees `Owner` as possibly null. The cast says its declared type does not expose `GetClientSecret`. Both are assumptions checked only at runtime.

I want `Owner` declared as a non-nullable type that exposes both `GetCloudContext` and `GetClientSecret`. Then both calls go through it directly, the cast and the warning comment go away, and so do the null-forgiving operators. That declaration is outside the part I'm editing, so I still need to confirm it in the project and check that every place assigning `Owner` supplies a compatible, non-null object. The rest of the config, the HTTP clients and the retries stay as they are. A test should build the Dropbox client with an owner that provides a secret and check that the client id passed to `DropboxClient` comes from `GetClientSecret`.